The view models and pages produce a steady stream of compiler and analyzer warnings: locals that are assigned but never read, `ToString()` calls on values that are already strings, casts and `as` checks that do nothing, and format masks that are built but never used. The noise hides warnings that matter. Please tidy these spots so the build is quieter, and keep saving, form clearing and messages behaving exactly as they do now.

In the save method of this view model, each drug slot takes the short code before the colon with `Arznei1.Split(":")[0].ToString()`, and the same for `Arznei2` and `Arznei3`. `Split` already returns a string array, so the extra `ToString()` does nothing and only draws an analyzer hint. Further down, `int res = vorgaengeDatabase.SaveItemAsync(item);` stores a result that nothing reads. `felderLeeren()` and `MessageBox.SpeichernOK()` run regardless of it. I drop the redundant calls and keep the save as a bare statement. That clears the warning and keeps the order of calls, so behaviour stays the same. Whether the save result should ever be checked is a separate question, and I am not touching it in this cleanup. The empty-slot case, where a blank drug field stores "", keeps the same ternary.

The same pattern appears in the other view models. There are unused `result`, `ergebnis` and `ii` locals around `SaveItemAsync`, plus unread `besStation` and `herkunft` locals. In the age calculation a `(double)` cast is redundant because the float expression converts implicitly to the `double` that `Math.Round` takes, so I drop it. The pages have a redundant `as WurfDatenModel` before a pattern match and an unused combined `barcodereader` mask, and I remove those too. In the sale flow I also shorten a comment that referred to the now-removed return value. There is no new behaviour to test. A build with no new warnings, plus a quick manual save on each form to confirm that the stored drug codes, unit codes and success message are unchanged, should be enough.